After a script step is dragged to a new place in the Read tab's composer list, the wrong step is often highlighted, and the current protocol index still points at the old slot. The moved step should stay selected and remain the current one.

After a reorder the handler removes the dragged protocol from Instrument.ProtocolFiles.Script and inserts it again, in one branch at DroppedButtonIdx + 1. It then rebuilds the buttons and marks Controls[DroppedButtonIdx] as selected. That index does not always match where the step actually lands, so a neighbour gets highlighted. Instrument.CurrentInfo.ProtocolIndex is never updated, so whatever reads the current step afterwards probably works on the wrong protocol. Rather than working out the landing slot separately for each branch, I ask the list where draggedProtocol ended up with IndexOf. I store that in ProtocolIndex and select the button at that position, so the list, the index and the highlight stay in step. IndexOf returns the first match, which could be a problem if equal protocol objects can appear more than once; that still needs a look.

The drag image is removed from Parent.Controls at the start of the drop, but the field still holds it. I also null picturebox so later drag code cannot act on a control that is already detached. A test should drag steps into the composer, move one both up and down, and check two things: ProtocolIndex equals the step's new position, and only that step's ScriptButton has State set.